In the element browser's grid, acting on a cell through its right-click menu does not reliably work as a user would expect. This covers changing a cell's value and pasting a copied cell onto it. A user right-clicks a wall's Mark cell, picks an item and confirms with OK, yet the saved Mark may not be the value that was entered or pasted. Right-click edits should be saved to the model just like any other edit.

The existing tests drive the context menu by selecting cells and calling the menu items directly. That is not how a user reaches them. Under Mono, a right-click selects the cell and puts it into edit mode, so a value written by a menu item can be lost or overwritten when the edit ends. Focus then moves to OK, which commits or cancels that edit. I want tests that go through the real path, and the new Ui.RightClick helper provides it: it sets the current cell, sends right mouse down and up to the grid, and opens its menu. Then I can fix whatever the grid code does wrong along that path. Some of those fixes are in the browser control, which probably needs a closer look at how it handles the editing cell.

For this file, I add a helper that right-clicks a wall's Mark cell and clicks a named item. It can first copy another wall's Mark cell the same way. It then moves focus to buttonOK before clicking it, as a real click would, and returns the saved Mark. Two tests pin the outcome. The first uses "menuItemChangeValue", answering the dialog with "M32", and expects wall 32 to save M32. The second copies wall 31's cell with "miCopy", pastes it with "miPaste" on wall 34, and expects W31. Both also require Result.Succeeded.